The CyCameraLimits wrapper is hard to read and maintain. Its constructor and its teardown paths (Destroy, the finalizer-style cleanup, Clean and Dispose) carry redundant temporaries, repeated null checks against the same pointer, verbose null casts and a flag-driven finally block. The behaviour is correct, but the noise hides what each method does and makes the four cleanup paths hard to compare. I want these members rewritten in plain, idiomatic C# with the same outcomes: allocate and construct, free the memory only if construction throws, and destruct and free once, then clear the pointer. This matches the cleanup under way in the sibling wrapper classes.

Right now the constructor allocates 152 bytes with CNetAlloc and sets a `constructed` flag inside a try block. In the finally block it calls CNetFree on the memory when the flag is still false, and after the try it assigns `created` to `ptr`. That is a roundabout way to say "free on failure." A catch block that frees `mem` and rethrows does the same thing more directly, and `ptr` can be assigned inside the try. If `mem` is null, the code still stores null, and the catch only runs when CyCameraLimits_Construct throws. So the outcomes are the same. The rethrow has to be a bare `throw;` so the exception and its stack trace pass through unchanged.

The teardown methods are all variations on one pattern. Three of them copy `this.ptr` into `_ptr`, then into `tmpPtr`, and test the same value against null twice, while Destroy copies it straight into `tmpPtr` and tests once; each then destructs it, frees it, and writes `(CyCameraLimits*)0` back. I can work on `ptr` directly. In C# a pointer compares to `null` and accepts it on assignment, and `CNetFree` should take a `CyCameraLimits*` without the `(void*)` cast, assuming its parameter is `void*` as the old casts suggest. Each method keeps the gating it has now. Destroy and the second method check mDeletePointer, Dispose checks both `disposing` and mDeletePointer, and Clean checks neither. I am keeping those differences exactly as they are, because this is a readability pass and not a change to ownership semantics. The temporaries existed to read the field once. Since nothing here is expected to touch `ptr` from another thread mid-teardown, reading the field directly is equivalent, though that assumption deserves a quick look at how these objects are shared.

The other wrappers are getting the same treatment: the `((TordeZoErrorInterface)this).ptr` casts drop to plain `ptr`, and redundant `(nint)0`/`(uint)0` literals become `0`. So I am keeping this file's style consistent with them rather than inventing a new helper. A shared private "release" method would remove the repetition further. I am deliberately not doing that here, because the four paths differ in their guards and I want each one to stay readable on its own.

For tests, I would pin down a few things. Constructing and disposing an instance leaves `ptr` null. Calling Dispose, Destroy or Clean a second time does nothing. With mDeletePointer false, Destroy and Dispose leave the pointer alone. If construction throws, the memory is freed exactly once and the original exception reaches the caller.